Item, skill, weapon and relic IDs are checked against a bare literal 0 all over the codebase to mean "no item set". This makes the intent unclear and scatters the empty-ID convention across many places. The "empty" meaning should be expressed once, by name, with no change in behaviour.

In DestructibleBuilding, two places decide whether a building has a real skill. When it is destroyed, it decrements the owner's placed-item count only if _skillID is not 0. When it is repaired after a destroy, it gives the slot back by calling IncrementPlacedItem only if _skillID is not 0. Other classes follow the same pattern: Buildable, BuildableComposite, ShopSkill, ShopWeapon, ResourceManager, EndlessRewardUI, TriggeredBonusLevelNPC and ResourceScrap (for relics). Comments in some of those places explain that 0 means "unset". Those comments and a few warning messages are the only things telling a reader what the literal means.

I will compare against a named constant instead: InventoryItem.noID for items, skills and weapons, and Relic.noID for relics. Comments alone would still leave 0 scattered everywhere. The constant has to keep the value 0, so that data and serialized fields stay valid. This matters most for the destroy/repair pair. Both checks must use the same sentinel so the decrement and the increment stay balanced. A test should destroy and then repair a building both with a real skill ID and with the empty ID, and check that the hero's placed-item count ends where it started.